The method in the VarAC namespace that computes where a combo's pick list pops up is hard to read and maintain. Its locals are named num through num21, so nobody can tell at a glance which one is the row height, the list width, the anchor position or the final x and y. This makes any tweak to popup placement risky: the canned, Change freq, log box, connect and default branches all reuse similar math, and mixing up two numbered locals would misplace a list. I want the method readable, with popup behaviour left exactly as it is today.

The method measures each item in pick_combo.Items with TextRenderer.MeasureText using pick_font. For combobox_instance it adds instance_row_extra. It keeps the widest item, pads it by 44 scaled by ui_k(), and clamps it to at least 120 scaled. It caps the row count at 10 and computes the list height as count times pick_row_h() plus 12. Then it branches. The canned combo opens upward above the higher of canned_button and chat_input_box, never above y = 8. The qsy combo anchors on the "Change freq" action button and flips above it near the map bottom. A log combo anchors on its log_box_rects entry. The connect combo anchors on connect_input_box. Anything else goes to the right of panel_rect, centred on the combo's row.

The logic is sound. The problem is naming: twenty-one numbered locals hide which value is which. Several branches each declare their own numbered width, x and y, so reading any branch means tracing numbers back up the method. The fix is to give each local a name that says what it holds: k for the scale, row_h, widest, item_w, list_w, list_h. Inside each branch I use w, x and y, plus anchor_y for the canned case, button for the TryGetValue out variable, box for the log rectangle, and bounds, left and top for the default placement.

I could pull the shared clamp-to-edge-then-flip pattern into a helper, since the qsy, log and connect branches look alike. But they are not identical. The log branch clamps x against map.Width, while the others use rail_rect.Right. The log branch also floors y at 8 after flipping. The connect branch clamps y to map.Height - 8 - list_h instead of flipping above its anchor. A helper would need enough parameters to hide those differences, or it might erase them by accident. Renaming only keeps each branch's quirks where a reader can see them, and keeps the task a pure refactor.

Because each branch is its own block, I can reuse w, x and y in every branch without C# scope conflicts. They never coexist with list_w or list_h shadowing anything. The out var rename to button is local to the qsy branch. In the default branch I use left and top rather than x and y, to read naturally against bounds. Nothing else in the file should need to change, since every name is local to this method. The existing comments about canned placement, the Change freq flip, and the log-loop early return still describe the code accurately and stay.

The edge cases are the ones the code already handles, and they must come through unchanged. The list has a minimum width, and each anchored branch has its own width floor: 160 scaled for canned, the button width for qsy, the box width for log, and the input width for connect. The height is capped at 10 rows. An empty log box, or a missing "Change freq" button, returns Rectangle.Empty. I must be careful that every former numNN maps to the same role in its expression. The easiest slips are list_w against w in the default return, and list_h in the flips.

A test should pin the returned rectangle for each branch before and after. That means canned near the top edge, where y is clamped to 8, and qsy near the map bottom, where it flips above the button. It also means a log combo near the right edge, connect near the bottom, and the default case, each with more than ten items to exercise the height cap, at a non-unit ui_k scale.